If the phone has no internet when the app host is built but comes back online before the app is started, users still get a "no internet" message. The network-state stream should report the connectivity at the moment someone subscribes, not a stale value from when the provider was constructed.

In the NetworkStateProvider constructor, InternetConnectionChanged is built from FromEventPattern on Connectivity.ConnectivityChanged, mapped through IsInternetReachable, with StartWith(IsInternetReachable). The StartWith argument is evaluated once, at construction, so every later subscriber first receives that captured value. If the provider is resolved while NetworkAccess is None and start-up only subscribes after the network has returned, the first value is a stale false. That is probably what shows a NetworkDisconnectedMessage although the phone is online.

I plan to wrap the event-pattern, Select and StartWith chain in Observable.Defer, so IsInternetReachable is read again on each subscription. The per-subscription attach and detach of the event handler stays as it is. The Do logging stays outside the Defer and still runs for every value. The test should build the host with NetworkAccess None, switch it to Internet, call Start, and assert that no NetworkDisconnectedMessage appears in AllMessages.